Importing from a stick or card fails in two everyday cases. A Raven AB line file cannot be imported while another program, such as a viewer or the terminal software, still has it open. An ISO-XML task data set that contains a field with no boundary points should not spoil the import of the other fields. That field should be skipped and named in the log. Both matter because users copy straight from media that other tools are often still using, and real task data often contains empty fields.

The AB reader opens the file twice with File.Open and FileMode.Open only. That means it asks for read/write access and allows no sharing. If another program already holds the file, even for reading, the open throws and the line is never converted. The reader only ever reads, so I will request FileAccess.Read. For sharing I choose FileShare.ReadWrite rather than FileShare.Read, because the other program may have the file open for writing as well, and Read sharing would still fail then. Copying the file to a temp location first would not help, since the copy hits the same sharing conflict. Both opens in that method need the same change, or the second pass fails just as the first did.

For ISO-XML, a PFD with a name but no PNT or polygon gives nothing to build a field from. I want that field to end up as a skipped entry with the usual "Skipped invalid file:" log line and the field's name. The other PFDs in the same TASKDATA.XML must still be written with their correct centre and boundary. I still need to check where the empty PFD currently breaks: during discovery in FindImportFiles or later during conversion. It probably still counts among the found import entries, so the test expects three, not two.

The tests should pin both cases down. The ISO-XML test adds an empty PFD named Leeg. It asserts three entries, the log line for Leeg, and unchanged Noord.kml and Zuid.kml. The Raven test holds Lijn_ab1.ab open with FileAccess.Read and FileShare.Read for the whole import, as another program would. It then asserts that Lijn_ab1.kml is produced with the expected position.